Several DisplayPort alternate-mode test cases report "This test case is not applicable for {0}: {1}" when the VIF settings rule them out. The field name and its value in that message come from the enum's default string conversion, so the text is not tied to the names actually declared in the enum. It should always show the declared member names, for example SOP_DP_Capablity and the configured value, exactly as they appear in the VIF. Readers use this text to see which VIF entry made a test not applicable, and the other test modules should report it the same way.

In this file, each DP alternate-mode test gates itself on two VIF values. The first is objDP_Alt_Device, checked against DPDgctype. The second is objDpApplicable, checked against SOP_DP_Capablity. When either check fails, the test marks itself TestResult.NOT_APPLICABLE and builds a description with String.Format. One further test makes the same kind of check on powerRole against Dynamic_Power_Role and gives up when the role is Type_C_Power_SRC.DRP. In every one of these places, both the enum key and the enum value go straight into String.Format. That means the text is whatever the runtime's default enum ToString happens to produce.

That default is the weak point. Enum formatting is not promised to give back the identifier a developer wrote. When two members share a numeric value, for example, either name may be picked. The project probably already has a DeclaredName() extension for this, since the other modules changing alongside this one use it the same way. So I am not going to write a local helper or a switch over the members. I will call DeclaredName() on both the key and the value in each description. That keeps every module's "not applicable" text coming from the same source.

The change is mechanical, but it repeats. The same pair of messages shows up in four test methods at the hunks near lines 66, 197, 264 and 326, and the Dynamic_Power_Role message sits near line 132. I need to catch every copy. If I miss one, the reports will be inconsistent in a way that is hard to notice. The key name SOP_DP_Capablity is misspelled here, while a sibling module uses SOP_DP_Capability. I will leave the spelling alone in this change, because renaming an enum member is a separate job and would change the text on purpose.

Null handling needs care. In the Dynamic_Power_Role branch I will write powerRole?.DeclaredName(). Inside that branch powerRole has already compared equal to DRP, so it cannot actually be null there. The null-conditional only keeps the call legal if the type is nullable, and a null result would format as an empty string, just as a boxed null did before. For objDpApplicable and objDP_Alt_Device I will call DeclaredName() directly. My guess is that these are non-nullable enums, or already fall back to a default value. I still need to check how they are declared, because a nullable value there would either fail to compile or need the same ?. form. The static key constants such as USB_PD_Module_C2_Enums.DPDgctype are never null.

Nothing else in these methods has to move. The result codes, the branch conditions and the surrounding catch blocks keep working as they do now. Only the argument expressions passed to String.Format change. The other modules are getting the same treatment elsewhere, including test result names built from TestCaseEnum. The files not covered here probably also need a pass, to find any remaining places where an enum goes straight into a format string or into ToString().

A test should cover each not-applicable path. It should feed in a VIF where the DP device type does not qualify, another where the DP capability does not qualify, and one where the power role is DRP. Each time it should check the full description text against the exact declared member names. The test should include an enum value that shares its number with another member, if one exists, so it shows that the declared name is what gets printed. It should also check that the result is still NOT_APPLICABLE.